The feed-finder page no longer builds. It still calls the tombstone state helpers by their old fully qualified Evvevik names, but the utility library now lives only under Rds. The page must still keep the typed OPML address and the list of found feeds, so users get them back when the app resumes after tombstoning.

Today the page restores "OpmlUrl" into tbUrl and "FoundFeeds" into FoundFeeds through Evvevik.Utilities.Controls.Tombstone.GetStateSetting. It appends the restored feeds rather than replacing them. OnNavigatedFrom saves both values through SaveStateSetting. The library is now written once, under Rds. The Evvevik namespaces exist only as empty declarations, and the global aliases map bare names such as Tombstone to the Rds type. An alias cannot rescue a fully qualified name, because Evvevik.Utilities.Controls.Tombstone resolves inside an empty namespace and fails. I could drop the qualification and lean on the bare Tombstone alias. I prefer to name Rds.Utilities.Controls.Tombstone directly, as the Parsing and RdsDebug call sites do, so the page says plainly where the helper lives.

The behaviour must stay the same. GetStateSetting returns false, with a default value, when the key is missing or holds another type. So the runtime type of the saved FoundFeeds object has to be one that ofpList's declared type accepts under an is-check, or nothing is restored, and that pairing deserves a check. Other fully qualified Evvevik.Utilities references elsewhere probably need the same rewrite. A test should save state and then restore it into a fresh page, checking that the URL and the feeds come back. It should also check that empty state leaves both untouched.